Saving a form through the shared insert/update/cancel routine loses edits under Mono. When the code fills a bound control (a total, a text taken from a chosen type) or the user types into one, Mono's EndEdit writes nothing from the controls back into the current row, so nothing reaches the database. The Sales "Abonnementer" cards and lines, for example, are not saved and so are not invoiced by the subscription run. Saving should keep those edits on Mono as it does on .NET. Also, making a group editable should leave its editors usable, not just no longer read-only.

Both save paths in DoInsertUpdateCancel call _bs.EndEdit() first. They rely on it to move what the bound controls show into the DataRow, so that HasChanges and the later update see it. On .NET, EndEdit writes the bindings whose control changed since it was read. On Mono it writes none, so the row keeps its old values and the save drops the edits. One form already works around this by calling WriteValue on the bindings of its two relation boxes before saving. Every other form would need the same fix, and each one would have to know which controls the code fills.

I want the shared routine to do what .NET does. Just before EndEdit, I will go through _bs.CurrencyManager.Bindings for the current DataRowView. For each binding on a column of the row, I read the bound property through TypeDescriptor and write it back only if it differs from the row. Calling WriteValue on every binding would be simpler, but it would be wrong. Controls the user never touched would overwrite good values with their empty or default state. A number editor shows 0 where the field is NULL, a combo has SelectedIndex -1, a check box is unchecked, a text box is empty.

That gives the rules for skipping. A shown value that is null, DBNull, "", false, or a SelectedIndex of -1 means the control is empty, and it is skipped. If the row holds DBNull, a value type at its default (the zero of an empty number field) is not a change. I convert the shown value to the column's type with the current culture, and if that throws, I skip the binding rather than fail the save. Dates need care. A DateTime shown as text without its time or seconds should count as the row's own date when the row's string starts with the shown text. Otherwise every date field would be rewritten on every save.

A field can be bound to more than one control. Mono leaves the controls it did not refresh as they were read. So if any control shows the field as the row holds it, I treat another control that disagrees as probably stale. For such a field I write nothing. This is why the work has two passes: first I collect the bindings that differ and the fields shown as held, then I write only the differing bindings whose field is not in that set.

Once the shared routine does this, the manual WriteValue loop in the customer-discount save can go. The shared routine's save there is now enough on both runtimes. A second problem is in SetMemGroupEnable. With "enable" it clears ReadOnly on editors that have that property but never enables them. An editor disabled earlier stays unusable after its group is made editable. With "enable" it should also set Enabled to true. Any other status should leave Enabled as it is, and the doc comment has to say so.

A test should work the "Abonnementer" form as a user does. It should pick two customers in the debtor search, save a card for each, and type two lines of two subscription types on each card. It should check that deleting a line with none chosen is refused. Then "Abonnementskørsel" for the month should invoice each card with its lines. That pins down that typed and code-filled values reach the database, and that empty controls do not overwrite fields.